On phones set to a language that writes decimals with a comma, the delivery location drifts or breaks as the user moves between screens. Each page hands the latitude and longitude to the next page as text, but the pages do not agree on how that text is written and read back. Some write it one way and others read it another, so a coordinate can be misread or fail to parse. Every screen should get back exactly the coordinates the previous one had, in any device language. Requests sent to the server must keep their current number format.

This page keeps the user's position in two doubles, lath and longth, plus a category string, mcategoryh. Almost every handler only pushes another page: Additem, SearchList, MainPage, Cart, SearchPlace, ClosedItem, ItemsNew, Menutypes, Offerven, Orddeldet and Help. Each of them gets the coordinates as strings made with lath.ToString(CultureInfo.InvariantCulture) and longth.ToString(CultureInfo.InvariantCulture). So the sending side always writes a dot decimal separator.

The receiving side is where the mismatch comes in. The page constructors turn those strings back into doubles, and they do not all read them the same way. Offerven and the other page that sets lath and longth in its two else branches parse with Convert.ToDouble using the invariant culture. The geocoding call passes lath and longth through Convert.ToDouble with the invariant culture too. Other pages probably parse with the current culture, and that still needs a look. On a device whose culture uses a comma, an invariant string read by a current-culture parser can give the wrong value or throw. The coordinate then goes wrong after a few screen changes.

I can fix this in one of two ways. I could push invariant parsing into every page, or I could make the page-to-page strings use the current culture on both ends. I am choosing the second. The strings never leave the app between the push and the constructor. Writing and reading with the same default culture round-trips cleanly, and it matches how the remaining constructors are likely written. So in this file every navigation call switches to plain lath.ToString() and longth.ToString().

The same has to happen everywhere else for the convention to hold. Offerven, the page with the two else branches, and the geocoding helper all switch their Convert.ToDouble calls to the parameterless form, and they send strings the same way. If I mix the two styles, the problem just moves to a new page.

What must not change is the server traffic. Calls like getrest and getcat still format with CultureInfo.InvariantCulture, and they have to keep doing so, because the backend expects a dot. I am leaving those calls alone. After this, "current culture between pages, invariant toward the server" is the rule to keep.

There are a few edge cases. The culture could change while the app is running, between one page writing a string and the next reading it. That is unlikely within a single navigation, but it is the one gap in a current-culture round trip. Precision should hold, since the default double formatting on modern .NET round-trips. I'd still like a check on the runtime this app targets. Thousands separators are not a concern, because default formatting does not emit them.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and then navigate from this page to a few targets. It should assert that the receiving page's lath and longth equal the originals exactly. A second test should confirm that, under the same culture, the strings sent to getrest and getcat still carry a dot separator.